Unqualified calls to LogManager in the ZENVAREL visualizer code resolve ambiguously, probably because another LogManager type is now visible alongside NLog's. This blocks the build or risks binding to the wrong type. Logging in these exception handlers must keep going to NLog.

In the ZENVAREL.Visualizers code, the NullReferenceException and OverflowException handlers in the axis-loading method and the FormatException handler in the font-loading path each call LogManager.GetCurrentClassLogger().Error with the exception and a short label such as "LoadAxis" or "Loading font". The name LogManager is probably colliding with another type of the same name brought in through some using directive or namespace. I don't want to drop or alias a using, because that could break other references in the file. Fully qualifying the call as NLog.LogManager is the smallest unambiguous fix, and it leaves the messages, the labels and the return null after the font failure untouched.

The same collision shows up in the ZENVAREL namespace, where a Logger is built in an InvalidOperationException handler. It gets the same qualification there. Other files probably need a search for bare LogManager uses too. There is little to test beyond the project compiling. A quick check that these handlers still write through an NLog logger would be enough.